Service fault handlers have no clear, consistent way to ask for a failed call to be retried. In some service decorators a retry happens when the handler returns RetryNewInstance. In others it happens on InvokeDefaultBehaviour. The first name is misleading, because the retry goes back through the same decorator object rather than a new instance. The second reads as "do the default thing", not "retry". Handler authors cannot tell which value retries which service. I want a single, accurately named "try again" continuation that means the same thing in every service decorator.

In this decorator for ICardBalanceForeignService, each member wraps its call in a catch block. The catch passes the exception to InvokeServiceFault along with the service type and a member name, then switches on the DecoratorFaultContinuationAction it gets back. On RetryNewInstance, the code casts this to the interface that explicitly declares the member and calls it again with the same arguments. That re-enters the whole decorator, including its depth tracking. On ThrowException, it throws a DecoratorAbortException that carries the member's qualified name and the original exception. The same pattern covers GetItemsByCardId, GetOrCreateItemByCardIdAndCurrencyId, the CompanyFile and Application getters, the three Validate overloads and GetValidationRules.

The problem is the vocabulary, not the mechanism. RetryNewInstance claims something the code does not do. The retry calls back through this, not through a fresh service or decorator instance. Other decorators have the same retry path but trigger it on InvokeDefaultBehaviour, and that name describes neither a retry nor anything the handler would expect. A fault handler written against one decorator can therefore behave differently against another, depending on which value it returns. I want one name that says exactly what happens: the call is attempted again through the decorator. TryAgain fits that.

I could keep both old members and map them onto each other, or add TryAgain as an alias next to RetryNewInstance. Either choice keeps two or three spellings alive for the same outcome, which is the confusion I am trying to end. So I am moving every retry case onto TryAgain. In this file that only means changing the case labels. The recursive call, the cast to the declaring interface and the arguments all stay as they are, as do the ThrowException branch and its abort message text. The member-name strings passed to InvokeServiceFault, including the odd concatenated forms for the property getters, also stay untouched, because handlers may key on them.

Much more than this file has to move together. The enum itself needs the new member, and RetryNewInstance probably goes away, or the compiler will not point me at every remaining use. The other service decorators need the same relabelling. The ones that used InvokeDefaultBehaviour for the retry check switch to TryAgain, and comments that mention the old name get updated. If these decorators come from a shared template, that template needs the same change, or the old names will come back. Any fault handler in the application that returns RetryNewInstance, or returns InvokeDefaultBehaviour expecting a retry, must be found and changed to return TryAgain. I still need to check whether InvokeDefaultBehaviour has some other meaning somewhere before deciding whether it stays in the enum.

On edge cases: the overloads matter. Each Validate retry must call the overload with the same parameters (entity; entity and propertyName; entity and propertyNames), and GetOrCreateItemByCardIdAndCurrencyId must keep its currencyId, cardId argument order. The void-returning members in other decorators retry and then return, and that shape must survive the relabelling. A handler that keeps returning TryAgain still nests one frame deeper each time. This work does not change that behaviour.

A test should use a wrapped service that throws once and then succeeds, with a handler that returns TryAgain. It should check that the decorator returns the second result and that the wrapped member ran twice with the same arguments. A second case should have the handler return ThrowException and assert that a DecoratorAbortException is thrown with the original exception as its inner exception. Running both across a few decorators, especially one that previously retried on InvokeDefaultBehaviour, would show that the name now means the same thing everywhere.